In DoorOfFence, the coroutine that switches off the door's Animator is called `magic`, which says nothing about what it does. Readers of the open and close logic have to open it to understand the timing. Give it a name that describes its behaviour, with no change in behaviour.

Right now `magic` is the coroutine that the open path and `CloseDoor` both start right after `StopAllCoroutines`. Its comment says it switches the Animator off 0.95 s after the call, so the clip has to finish inside that window. The name hides this. Anyone reading the open or close methods cannot tell that a timer is about to disable the Animator they just turned on. I'll rename it `DisableAnimatorAfterDelay` and update both `StartCoroutine` calls.

I'm keeping the rename to the name only. I leave the body, the delay and the `StopAllCoroutines` call alone, so behaviour stays the same. Because the coroutine is started by calling the method and not by a string name, the compiler catches any call I miss. Still, I should search the project for `StartCoroutine("magic")` or an `Invoke` that uses the old name, since those would fail without any error. A quick manual check is enough: open and close the door and confirm the Animator still turns off after the animation finishes.